Today a ConnectionTarget can only be built with a loaded message set's name and date, so code that reaches a sign with no set loaded has no clean way to describe it. That target needs to be representable, with an empty set name, a MinValue set date and IsSetLoaded false.

The existing constructor takes the full set of values and stores a set name, set date and the control head and sign versions. Callers that meet a sign with no set loaded would have to invent a name and date, and they probably also have to get IsSetLoaded right by hand. I'd rather put those defaults in one place. So I'm adding a second constructor that takes only the id, name and the two version strings. It sets m_IsSetLoaded to False, m_SetName to String.Empty and m_SetDate to DateTime.MinValue. The doc comment states these defaults so callers know what they get.

I'm choosing an overload over optional parameters or a nullable date, because that keeps the existing callers and the types of the SetName and SetDate properties unchanged. Where targets get built from a sign's reply probably still needs a look, to see whether any caller should switch to the new overload. A test should build a target with the new constructor and check three things: IsSetLoaded is false, the set name is empty and the set date equals MinValue. It should also check that the id, name and both version strings pass through unchanged.